Several test classes each define their own way to look up a level element by name, and the copies disagree. Some take only the first elementCount entries of CameraControls.elements. LevelFlowTests searches the whole array and skips nulls. SoundTests searches the whole array with no null check. As a result, the same name can resolve differently from one test to another, and a stale or leftover entry past the live count could be picked up. I want one shared lookup that every test uses. It should find only the running level's registered elements, so that all the tests agree on what "the element called X" means.

At the moment CameraCallTests and PuzzleTests each have a private el helper. Both take the first CameraControls.elementCount entries of CameraControls.elements and return the first entry whose name matches. LevelFlowTests has its own element helper built on Array.Find over the whole array, with a null guard. SoundTests calls First straight on CameraControls.elements. The last two look past elementCount. If that array is a reused buffer, which seems likely, they could match a slot that is not part of the current level. The missing null check in SoundTests would also throw on an empty slot that comes before the match.

All of these tests already call Play.start and Play.run, so Play is the natural home for the lookup. I'll add an element method there with the bounded form: Take elementCount, then First by name. I'm picking that form over the Array.Find one because it respects the registered count. The null guard also becomes unnecessary, assuming the slots below elementCount are filled, which is worth confirming in CameraControls. Play will need a System.Linq import for this.

After that, I'll delete the private helpers and point every call site at Play.element. PuzzleTests then no longer needs System.Linq, and LevelFlowTests no longer needs System. CameraCallTests' from helper should go through Play.element as well. A lookup of a missing name will still throw from First, which is the right loud failure in a test. No new test is needed for this. The existing suites exercise the helper, and they should keep passing unchanged. Separately, the long comment in HelpGlow gets split across two lines, with no change in behaviour.